When a system is dropped into a scene from the library, it stays an empty placeholder that only carries a device id. The actual device is never fetched or put in its place. Dropping a library item should load the device it names from the back-end and place that system where the item landed.

In the setup where talsaromain subscribes to RTObjectSelection changes and builds the gizmos, nothing listens to the prefab library. The library spawns its object, and for a device item that object is just a holder with a midevice whose deviceid names the stored device. To fill that spot I subscribe to RTPrefabLibDb's PrefabSpawned event in the same setup. The handler ignores anything without a midevice, so ordinary prefabs spawn as before. For a device item it remembers the spawned object in pleasespawn and asks xyz.loaddevice for the id. I expect the device answer path to put the system at pleasespawn and remove the placeholder, but that handling still needs a check. I prefer this to adding a special case in the library, because the loading flow already exists here. One open question is whether a second drop made before the first answer arrives overwrites pleasespawn.

A test should drop a placeholder that holds a kept device id and wait for the load phase to go idle. It should then check that an msystem exists in the scene, and also check that the placeholder has been removed.